The "link to wall" option's visibility in the rule tree does not follow the actual frame host. Its host-type check does not match the values the global frame host state uses elsewhere. The option should appear only for wall-frame hosts, as the other wall-only settings do.

Right now IsLinkToWallVisible compares GLOBAL_STATE.FRAME_HOST_TYPE against FramingFramingHostType.WallCenterLine. The name is unclear and does not match the FrameHostType enum that the neighbouring wall-only checks are moving to. Those checks are also scattered across FramingHostType.WALL, EntityType.Beam and FrameHostType.Wood. So this condition probably never matches the state's real value, or does not compile at all. I am settling every wall-host check on FrameHostType.WallFrame. One enum for one piece of state is easier to keep right than mapping between several look-alike types.

I keep the rest of the expression as it is. The ConfigurationType.SingleHeader and WoodLog exclusions and the !IsCustomJoin(_ruleParameters) guard stay ANDed with the host check. GLOBAL_SETTINGS.OPEN_ALL_TREE is still ORed across the whole chain, so it forces visibility whatever the host is. A test should cover four cases. With a WallFrame host, a regular configuration and no custom join, the option is visible. With any other host it is hidden. With SingleHeader or WoodLog it is hidden. With OPEN_ALL_TREE set it is always visible. Other comparisons against the older enums still need a search across the project.